HookControl's FixedUpdate is harder to read than it should be. It keeps a throwaway boolean only to compare the fault flag against true, and it moves the bar through several single-use temporaries with meaningless names. I want the same behaviour written plainly, consistent with the cleanup happening across the other position, scale and colour updates.

Right now FixedUpdate declares a local gs set to true and tests general.GetFault() == gs. That is just general.GetFault(), so I drop the local and test the call directly. In both movement branches the code first computes a new x into a float (a or e), copies localPosition into another local (b or f), sets that copy's x and assigns it back. Because localPosition is a struct, the copy-modify-assign pattern has to stay, but the extra float adds nothing. I collapse each branch into one local named step: copy localPosition, set step.x to the current x plus the increment, and write it back.

The increments do not change. The first branch adds startingNumberOfElements / tweensValue, and its existing comment about the count taken in Start still holds. The else branch adds 5. Both stay as they are, so I don't need to rework the arithmetic. Using the name step in both branches is fine because each block has its own scope. A test should pin that a fault still stops movement and starts EndLive, and that each step advances x by the same amount as before.